When the location-picker dialog loads its monitoring locations and the data service call fails, the dialog stays stuck in its loading state and the error escapes the load routine. A failed load should instead end loading cleanly and drop the broken service connection.

Right now `loadSources` creates a `DataServiceClient`, calls `GetAllMonitoringLocations`, wraps each result in a `LocationContainer`, and then pushes the view to the UI thread through `uiDispathcer.Invoke`. Only after all of that does it set `Loading = false`. If the service call throws (service down, timeout, faulted channel), or the dispatcher invoke throws, the flag never clears. The exception also leaves the method, and the client is left as it was. Since `Loading` likely drives a busy indicator, the dialog looks hung.

I'll declare the client as null before a try block and create it inside. In a catch I'll call `Abort()` on the client if it exists. `Abort` is the better fit here because `Close` on a faulted channel can itself throw. Clearing `Loading` goes in a finally, so every path resets it, including success. The existing comment says the flag should turn false only after `Invoke` returns, and that ordering still holds.

The catch swallows the exception, so the user sees an empty list with no error message. Surfacing the error can come later. On success the client is still never closed, as before. The catch only fires on failure, so `Abort` never runs after a load that completes without throwing.

A test should make `GetAllMonitoringLocations` throw and check three things: `Loading` ends false, the client is aborted, and nothing propagates.